The board bounds test is written out twice: once in the game manager and again by hand in the panel-spawning check. destroyCells also repeats its target-collecting loop for nested calls. I want one shared bounds test and a tidier destroyCells that behaves exactly as before.

canSpawPanel compares ref1 and ref2 against zero, gm.boardWidth and gm.boardHeight itself. That is the same rule as GameManager.inside. If the two ever drift apart, a panel could be judged spawnable on a cell the manager treats as off-board. Making inside public lets canSpawPanel call gm.inside, so there is one definition. Any other hand-written bounds checks probably deserve the same treatment, but those still need a look.

In destroyCells, the nested-call branch and the outer path each have their own loop that adds non-null, not-yet-present targets to batch. I'm keeping one loop. A flag records whether this call created batch, and an early return after the loop handles the nested case, so a power fired mid-processing still only adds its cells. The skipping of nulls and duplicates must stay the same. A test should check that a nested call's cells are processed once within the outer batch, and that a repeated cell is not hit twice.